The history query code has a private helper that turns blank or whitespace-only strings into a database NULL before binding them as SQL parameters. Its name, `Blank`, reads like a predicate or a constant, not a conversion. At call sites such as `Blank(kind)` or `Blank(fiscalNumberPrefix)` it is not clear that an empty filter becomes NULL, which is what lets the SQL treat it as "no filter". I want the helper renamed so its purpose is obvious wherever it is used. Behaviour must stay exactly the same for the shift, document and fiscal-number history queries.

The helper is a one-line static method. It takes a nullable string and returns `DBNull.Value` when `string.IsNullOrWhiteSpace` is true. Otherwise it returns the string unchanged. It is used only when binding optional filter parameters for the history queries: `$prefix` in the shift page query, `$kind` in the offset-based document query, and `$kind`, `$type` and `$prefix` in the keyset document query. It also binds `$part` in the query that takes a serialized `$types` list and an `$only_fiscal` flag. The SQL for those queries probably checks each parameter for NULL to decide whether to apply the filter. So the mapping from blank to NULL is what lets an empty or whitespace-only filter mean "no filter".

The problem is only the name. `Blank(kind)` could mean "is kind blank", "a blank value", or "make it blank". A reader at the call site has to go look at the definition. The method does one narrow thing, so its name should say both the result and the condition. `NullIfBlank` does this and follows a familiar naming pattern. I thought about inlining the ternary at each call site. That would spread the whitespace rule across six bindings and let them drift apart. I also thought about a general extension method on string. But the helper is private and tied to parameter binding, so a private static rename is the smallest honest fix.

Nothing about behaviour changes. The body stays the same, including treating whitespace-only input as blank. Call sites that already pass `DBNull.Value` directly, such as `$type` and `$prefix` in the offset document query, stay as they are, because they bind NULL on purpose and not from user input. The `$after_id` binding uses its own null-coalescing expression on a non-string value and is also out of scope. The `Utc` helper used for dates is separate and not affected.

The helper is private, so every reference to it must be in this file. I will rename all of them together so nothing still points at the old name: the shift page query, both document history queries, and the fiscal-number-part query. The compiler will catch any reference I miss, so the rename is mechanical.

Existing tests should pass unchanged. If none cover the blank-filter path, one is worth adding. It should call a document history query with `kind` or `fiscalNumberPrefix` set to an empty string and to whitespace only, and assert the results match passing null. Those are the cases where the mapping to NULL matters.